The FTP settings data contract class is split across several partial source files that no longer agree with each other, so it does not build as one type. One slice declares the serialization attributes that probably also sit on another slice. It calls the call-stack and base-implementation members under names the other slices do not use. It also relies on list element types that nothing declares. I want all slices to compile together into a single consistent class, so that forms can read and set the FTP settings through the data contract again.

Right now the CoC helper nested in AODXFTPSettingsDC works the same way for every accessor. It fetches a per-method stack with instance.CoCStack("name"), or with AODXFTPSettingsDC.StaticCoCStack() for construct. If that stack exists, the matching list is non-null and the stack has entries, it walks the registered extension delegates. Otherwise it falls back to the base body through a name_Super method. The other slices of the class have moved to a different vocabulary. The public accessors call getCallStack and removeCallStack, construct uses getSessionStack and setSessionStack, and they call into the helper by readable names such as AODXFTPSettingsDCCoCHelper.certificateFileName and .construct. The stack lookups and fallbacks in this slice therefore point at members that the rest of the class probably no longer declares.

The lists at the top of the helper are typed as List<ConstructString>, List<FtpSettingsKeyString> and so on, but no slice declares those delegate types. I will declare them on the class itself. construct's delegate takes an AODXFTPSettings and returns the contract. Every other delegate takes the instance plus a string or int value and returns that type. The set of delegates goes beyond the accessors this helper implements: recursiveList, bulkListing, the timeouts, rate limits and so on. So I will make the helper partial, and the lists and methods for those properties can come from another slice without clashing. The accessors slice also exposes recursiveList and friends, which fits that split.

The two DataContract attributes have to go from this part. Attributes on a partial class are merged across all parts, and a non-repeatable attribute declared twice is a compile error. I still need to confirm that exactly one other slice keeps both, because losing them altogether would silently break serialization of the [DataMember] properties.

For the fallbacks I will conform to whatever the implementing slices actually declare, rather than invent one uniform scheme and rename members across files. ftpSettingsKey, description and construct go to ftpSettingsKeyCore, descriptionCore and constructCore. dataConnectionType, encoding, internetProtocolVersions, ungracefulDisconnection and listingParser go to the matching Impl names. The certificate and encryption accessors go to czn, czo, czp, czq, czr, czs and czt. Those last names are unclear and obviously inconsistent with the rest, but they have to match exactly, so I will check each one against its declaring slice instead of assuming the order. Renaming them to something readable is a separate cleanup and would touch every caller.

The edge cases sit in the delegate shapes. The accessor delegates carry only the instance and the value, yet the helper methods receive a _set flag too. I need to confirm that the invocation inside each loop passes two arguments and not three, or the delegate types will not bind. construct passes null as the instance and depends on getSessionStack returning the stack its caller set and pushed onto before the call. The guard stack0 != null alone therefore does not keep that path falling through to constructCore. I will also make sure the pop and push of int0 around each delegate call still leave the stack balanced for the caller's finally block, which pops and removes the stack when it empties.

A test should first pin down that the class compiles as one type with DataContract applied once. Then, with no extensions registered, reading and writing each accessor should reach the core method and round-trip the value, construct(settings) should return a contract built by constructCore, and the session and call stacks should be cleared afterwards. If a CoC delegate can be registered in a list, one registered for ftpSettingsKey should run before the core method and see the passed value.